When a client asks about a drawing, it learns the units and measurement system but nothing about the paper the drawing is laid out on. A client that wants to place a title block, check scale or talk about "the A1 sheet" has to guess the sheet size. The drawing description should report the paper size of the relevant layout in millimetres, and a recognised size such as A3, Letter or ANSI D should be named whichever way round the sheet is turned.

Today the unit state carries insunits, lunits, measurement and the derived system and length names, but no paper. On the AutoCAD side, the command that describes a drawing already walks the spaces to see whether any named layout exists. It never reads a layout's plot settings. So I plan to add two nullable properties, PaperWidthMm and PaperHeightMm, with internal setters. The command fills them from the chosen layout's PlotPaperSize. I make them nullable because a drawing with only Model space has no sheet to report.

Which layout to use needs a rule. I take the layout in front. If Model is in front, I fall back to the first paper layout. For naming I keep a small table of ISO A sizes, the US Letter, Legal and Tabloid sizes, and ANSI C to E, each stored short side first. PaperName takes the smaller and larger of the two sides, so a landscape A3 and a portrait A3 both come back as "A3". It allows up to a millimetre of difference on each side. That covers rounding in plotter configurations and the inch-based sizes stored in decimal millimetres. An unknown size gives null, because FirstOrDefault on a tuple array returns a default tuple whose Name is null.

I keep PaperName a pure static, like Describe, so tests need no drawing. A test should confirm that both orientations of A4 match. It should check that a side 1 mm off still matches but 1.5 mm off does not, that Letter and A4 stay distinct, and that an odd custom size returns null. Whatever serialises the unit state also probably needs to emit the new paper fields and the name.